In the firmware update window, entering the bootloader through the HMI pass-through bridge can leave things dangling when it fails. If enabling the bridge throws, an app command connection that the window opened itself stays open. In the manual boot path, if the bootloader probe says the device is not in the bootloader, the owned connection is closed but the bridge on the HMI stays enabled and the pass-through flag stays set. The device can then be left routing traffic to the sensor. Both failure paths should leave no open owned connection and no enabled bridge.

There are two places that call Qi100HmiPassThroughBridge.EnableAsync on appConnection. One is the boot-command path guarded by usePassThrough. The other is the manual session path guarded by _firmwareTarget.UsePassThroughBridge. Today, if EnableAsync throws, the exception passes straight up. When ownsAppConnection is true, the connection is never disposed, because nothing has stored it anywhere a later release could reach. So I'll wrap each EnableAsync call in a try/catch. The catch disposes appConnection when it is owned and then rethrows, so callers still see the original failure. I'd rather do this than a broad try/finally around the whole method, because on success the connection has to stay alive: the manual path hands it to the manual fields for ReleaseManualBootSessionAsync to tear down.

The second gap is in the manual path, after ProbeBootLoaderAsync. When probe.InBootLoader is false, the existing comment already admits that nothing later will clean up, and it disposes the owned connection. It does nothing about the bridge, though. By that point _manualPassThroughActive may have been set to true, but ReleaseManualBootSessionAsync will probably never run for this aborted session. That leaves the HMI bridged and the flag stale.

In that branch I'll call TryDisableAsync with throughBridge: true before disposing, then reset _manualPassThroughActive to false. The order matters because disabling needs the connection still open. I'm relying on TryDisableAsync sending nothing when no bridge was enabled, so I don't need to branch on UsePassThroughBridge here. That behaviour needs a look in the bridge helper. Since it is a "Try" call, it probably swallows its own errors, so it shouldn't mask the probe result. For a connection the window doesn't own, disabling the bridge still seems right, because the bridge is session state this method created.

Tests should cover three cases. First, EnableAsync throwing with an owned connection: the connection is disposed and the exception propagates. Second, the same failure with a non-owned connection: it is not disposed. Third, a manual probe that reports not-in-bootloader after the bridge was enabled: a disable is sent, _manualPassThroughActive ends up false, and the owned connection is closed after the disable.